Visiting every item in the grid model forces callers to write a callback that returns true just to keep going. Also, if a callback adds or removes items mid-walk, items get skipped or repeated. Callers need a plain visit-every-item form, and a walk that stays stable under edits.

Today the model's ForEach takes only a Func<int, int, object, bool>. It indexes straight into the live items list, works out row and column as i / columns and i % columns, and breaks on the first false. Any callback that edits items shifts the indices under the loop, so later items are visited at the wrong place or missed. Every "visit all" caller also has to end with return true. I'll iterate over a ToArray snapshot instead of guarding against edits, which matches what the grid's cell ForEach now does with components. I'll add an Action overload that wraps the Func one and always returns true, rather than making callers use the Func form.

The row and column maths stays the same. I need to check how existing lambdas resolve between the two overloads. An expression lambda that returns a bool may now bind differently than callers expect. A test should pin down three things: order and row/column values, early stop on false, and that removing or adding items inside the callback visits exactly the original items.